When a level is rolled back, a jointed wall that was never broken comes back with extra joints on its pieces, where each piece should still hold exactly one joint. The doubled joints make the wall stiffer and change how it breaks after a restart, so a rolled-back wall should match its starting state.

My guess is that DestroyableJoints records its FixedJoint connections when it starts. On LevelManager.RollBack it probably rebuilds them by adding fresh joints without checking whether the old ones still exist, so an intact wall gains a second joint. I want the restore to add back only joints that are actually missing. I prefer that to destroying every joint and adding them all again, because Unity defers Destroy until the end of the frame, so the count would still read double just after rollback. Walls that really were broken must still get their joints back. This test does not cover that case, so I need to check it separately.

The test builds two pieces, each with a MeshRenderer, BoxCollider, Rigidbody and DestroyableJoints. Each piece stays inactive while it is set up, so the component first sees the finished configuration. The root gets a FixedJoint to the other piece. After a couple of steps the test rolls back, steps one more frame, and asserts that the root holds exactly one FixedJoint.